In harder levels, the ice platform appears only on one side of the climb, beside the right-hand rock, and at the same height as that rock. Ice should appear beside the side rocks on both sides, placed a little above them. A short outward tap from a rock should land on the ice, and the weaker jump from ice should still carry the player back, whether or not the level is reflected.

Today LevelScene places one Ice surface at SIDE + 1.4 and height y, only when info.difficulty > 0 and i % 4 == 3. The climb relies on left-right alternation, and reflection is meant to be symmetric. A single ice patch on the positive side breaks that symmetry. Placing it level with the rock also does not give the small hop-and-return I want. The fix is to place a mirrored pair, at -SIDE - 1.6 and SIDE + 1.6, both raised by 0.6. That way either reflection offers the same option. I am keeping the existing difficulty and row condition, so normal levels and the other rows do not change.

The risk is reachability. The jump from ice is weaker, so the 1.6 gap and the 0.6 rise have to leave a reliable jump back to the rock. I also need to check that the ice, now placed farther out, does not touch the level bounds. The power-up height is also rising, to 350 from 300. On top of that, the power-up now zeroes its velocity when it ends, which probably affects landings near these platforms. A test should check that both ice surfaces exist only on qualifying rows and sit at mirrored x positions.